The bottleneck panel reads two small tuple results through positional `Item1` and `Item2`. One is the blocker diagnosis (kind and reason text). The other is the visit point found for a building (x and y). A comment has to explain which item is which, and anyone reading or changing these call sites must remember the order. I want these values read by meaningful names, so the code explains itself. Behaviour must not change: the same rows, filtering, reasons and visit positions as today.

Today the refresh loop calls `ProductionStatus.Diagnose` and then reads `diagnosis.Item1` in two places: to skip `BlockerKind.None` and to check `settings.Includes`. It reads `diagnosis.Item2` to fill `entry.Reason`. A comment above those lines exists only to say that Item1 is the kind and Item2 is the reason text. The single-building refresh path does the same with `.Item1`. The visit-point search builds a `Vector3` from `visitPoint.Value.Item1` and `.Item2`. Nothing is broken, but positional access is easy to swap by mistake, and the comment can drift from the real meaning.

I'll use tuple element names instead of bringing in a new struct or class. The values are short-lived pairs, and named tuples keep the same shape and cost while letting call sites read `diagnosis.kind`, `diagnosis.message` and `visitPoint.Value.x`/`.y`. With names in place, the explanatory comment about Item1 and Item2 has no purpose, so I drop it. I keep the comment about filtered blockers, which still says something useful.

This only compiles if the producers declare those names. In `VisitPoint`, I name the candidate tuple `(x: ..., y: ...)` and read `candidate.x`/`candidate.y` when calling `clear`. The method's declared return type probably needs `(float x, float y)?` too, and that still needs a look. `Diagnose` likewise needs to declare its return as named `kind` and `message`; I should check its signature and any other callers. Runtime behaviour is unchanged, so existing tests should pass as they are. A test worth keeping should confirm that the reason text and the visit coordinates still land in the right places and are not swapped.